The port dictionaries map a port name to a position in `Components`, yet the code calls that value `componentId` and one doc comment says it holds net indexes. Readers can confuse component ids, component indexes and nets. Names and comments should say what the value really is.

In the port-checking loop, `actual.TryGetValue(p.Name, out var componentId)` returns a value that is used straight away as `compiled.Components[componentId]` to read `Width`. So it is a position in the components collection, not an id. The simulator's `SetInput` and `GetOutput` do the same with `_circuit.InputPorts` and `OutputPorts`. The comment on `InputPorts`, though, says the values are net indexes. That is wrong and could lead someone to index `Nets` with them. I will rename the local to `componentIndex` here and in both simulator methods, and change that comment to say component indexes.

This is only a rename, so behaviour should not change. The width comparison and the problem messages stay exactly as they are. I am using this pass to fix other unclear locals too: `abus` and `rassemble` in the splitter and maker cases, and `anywhere` and `station` in the editor's waypoint picking. The existing tests on port widths and input/output ports should pass without edits. The only thing they need to confirm is that nothing changes.